The quick report tests stop short of several toolbar actions. The e-mail test fills in the send dialog and then cancels it, so nobody checks that a report actually reaches the SMTP server set in the program's configuration. Find and Export on the main window have no coverage at all. We want tests that prove three things: e-mailing a report delivers a message with the right subject and reports success; Find highlights and counts the matching cells in the active report window; and Export writes the report's rows to the file and format chosen in the save dialog.

Today the e-mail test handles the send dialog by reading each text box into a dictionary, keyed by the label whose Top is three pixels below the box's Top. It then sets DialogResult.Cancel. That checks what the dialog shows ("Web Application Summary" as subject, an empty message) but never runs the send path. To go further, the handler needs to fill in the "To:" box and close the dialog with OK. I'll use a recipient built from a fresh Guid, so the test can pick its own message out of a sink folder that other runs may also write to. The folder comes from SMTP_SINK_DIR, or /tmp/arksp-mail if that is not set. I'll read the *.eml files there and require exactly one of them to contain the recipient. That message must carry "Subject: Web Application Summary", and the messages list must include "Report e-mailed successfully.". The configured SMTP server has to actually drop mail into that folder in the test environment. That setup still needs a look, because the test depends on it.

Find is harder because FindButton_Click on MainForm2 works on the main window's active report window. The quick report opens that window as an MDI child and keeps it in the _webApplicationForm field. So in the test the window must get main as its MdiParent, be stored in that field through reflection, and be activated through WebApplicationForm_Activated. The main window also has to count as shown without running its start-up. I'll set the Control is_visible and Form has_been_visible fields, and reset them in a Finally block so later tests still see a hidden main window.

The FindForm handler types the search text into KeyTextBox and clicks FindAllButton. I'll count the cells of GridVirtualServer whose style BackColor is LightYellow and compare that count with the expected number. I'll also check the message "<n> occurrences of '<text>' found.", where the asterisks are trimmed from the text. I'll make it a Theory with two cases. "*8080*" should match 3 cells. An empty string should match 2, because the code compares whole cells, so an empty key matches the empty cells. That second case pins down the current whole-cell behaviour rather than changing it.

For Export, the save dialog appears as a form of the non-public DialogForm type nested in CommonDialog, so the handler keys on that type. Its controls are nested, so I'll walk the whole tree. The work runs through BeginInvoke so that it happens once the dialog's message loop is up. The file-type box is the DropDownList combo with six items, and I select filterIndex - 1 on it. The file name goes into the visible DropDown combo. The Save button is the one whose text is "Save" once the ampersand is removed.

I'll make Export a Theory over index 1 for html and index 4 for csv, writing to Farm.<extension> in a fresh temp directory. The written file must contain "Central Administration", which is how the central administration is titled. It must also contain the Name of every WebApplication in _farm that has no IsAdministrationWebApplication attribute. The temp directory is deleted afterwards.

All three tests reuse the existing helpers: DefaultMain, ChooseReport, Pump, Click, Activate, Find and the handlers dictionary. The file probably needs its System.IO and System.Reflection imports confirmed.